If every server in ServerList.xml, or every type mapping in Config.xml, is deleted and the list is saved, the list editor cannot be used on that file again. Reading the emptied document gives no table at all, so the editor has nothing to bind to and no way to add a row. Opening the editor on an empty ServerList or Config should show an empty grid with that file's usual columns. Rows added there should save back correctly. Otherwise a user who clears a list has to fix the XML by hand.

Today the list window fills its grid with `Program.GetDt(xmlName + ".xml", tableName)`. When the document has no `server` or `type` elements, that call returns null, and a save that wrote zero rows leaves the file in exactly that state. The window then binds `_dt.DefaultView` on a null table. The test I plan to write checks that null is what comes back after emptying the file. `SaveDt` has a second weakness: each file's row template is a hand-written string literal with the four field names inside it, so the column names live in two places.

My plan is to keep one table of column names per file: Address, Alias, Id, Pwd for ServerList, and SqlTypeName, SQLDefaultValue, NetDefaultValue, NetTypeName for Config. A new reader wraps `GetDt`. When `GetDt` returns null, it builds an empty `DataTable` named after the requested element and adds those columns in that order. `SaveDt` will build its per-row template from the same list, using `dt.TableName` as the wrapping element. I am not changing `GetDt` to return empty tables, because other callers may depend on null meaning "no rows". The list window is the only place I will switch to the new reader.

Some details need care. The `BulidContent` implementations read `item[0]` through `item[3]` by position, so the column order in my list must match them exactly. The template's outer element now comes from `dt.TableName`. For tables from `GetDt` this is probably the element name, "server" or "type", but I should confirm it. Looking up the column list by `xmlName` only works for "ServerList" and "Config", and those are the only two names the editor passes. Separately, the builders put cell values into the XML without escaping them, so a value containing `&` or `<` can break the file. I am fixing that in the two builder classes as well.

The tests should run on the shipped files and restore them afterwards. For each file: empty it and save, check that `GetDt` returns null, then open it through the new reader. Check that the column names come back in order and that there are no rows. Add a row, save, and read it back intact. A second test saves values containing XML special characters and checks that they read back unchanged.